ArrowButton's customization properties (ButtonHeight, ButtonWidth, ArrowPath, ArrowFill, ArrowThickness, ButtonType, BorderControl, BackgroundStructure, ArrowPadding, ArrowStretch) currently act as plain CLR properties. They can't be the target of data bindings or style setters, and the control template can't track them. Setting them from XAML styles or binding them to a view model therefore does nothing useful. These properties should take part in the WPF property system, so styling, binding and templating behave as they do for built-in Button properties.

Right now every one of these members is an auto-property. The value lives in a compiler-generated backing field that the WPF property system never sees. A Style Setter or a Binding targeting ButtonHeight or ArrowFill can't resolve to a dependency property. TemplateBinding in the control template gets nothing, and changes raise no notification, so the visual never updates. The class derives from Button, so it already inherits DependencyObject's GetValue and SetValue. The fix is to turn each property into a standard wrapper around its DependencyProperty.

The wrappers refer to ButtonHeightProperty, ArrowPathProperty, BorderControlProperty and the others. Those static fields have to be registered in this class with this class as owner, the same property types, and names matching the CLR names. I'll confirm they're there before relying on them. The wrappers must stay thin, only GetValue with a cast and SetValue, because XAML and bindings bypass the CLR accessor entirely. Any logic placed there would silently not run, so change handling belongs in property-changed callbacks in the metadata. The defaults carry an edge case. For the value-typed properties (double, Thickness, Stretch, the enum), the registered default must be of exactly that type. An integer literal 0 registered for a double would make the registration throw. CornerRadius is deliberately left alone. It stays an auto-property flagged so any use fails to compile.

A test should set each property through a Style Setter and through a Binding, then read it back through the CLR accessor. It should also check that a fresh instance returns the registered defaults without throwing on the casts.